The settings or menu controller still goes to the purchase service through the service container's IInAppPurchase interface, and it calls RestoreCompletedTransactions for "Restore Purchases". The app is moving to the single in-app purchase manager that other screens now use. This controller should use that same manager so the restore button keeps working and all purchase flows share one instance.

Right now the controller resolves IInAppPurchase from ServicesContainer once in its constructor and keeps it in appIAP. Every handler uses that instance. The "Restore Purchases" row calls RestoreCompletedTransactions on it, and that only starts the request. Elsewhere the purchase screen now reaches the manager through InAppPurchaseManager.Current and subscribes to its renamed events such as RestoreFailed and RestoreUserCancelled. If this controller keeps resolving the interface, it could end up with a different object from the one raising those events, or the interface may no longer be registered. So I'll type the field as InAppPurchaseManager and assign InAppPurchaseManager.Current. I'm not adding a container registration for the concrete manager, because the static accessor is what the other screens already rely on.

The restore method on the manager is named RestorePreviousPurchases, so the button's lambda has to call that. I should also look over the rest of this controller for other appIAP calls whose names may have changed. A test should check that tapping Restore reaches the same manager instance whose restore events the purchase screen listens to.